Some of the game's prefabs and scene objects cannot be reproduced by the headless engine host today. RegisterPrefabs only registers a prefab when a class matches its name, so prefabs such as SlotBottomUI and PopupBonusEnter, whose components are named differently or which carry several components, are never registered. Serialized fields that point at child objects, for example GNBBehaviour's bank-roll counter or BottomUIBehaviour's buttons and texts, stay empty, so the game fails when it reads components off them. These objects need to exist with the right components so the game code runs as it would in the real scenes.

At the moment RegisterPrefabs walks a list of prefab names and, for each one, looks for a type called name plus "Behaviour" in galdetra.Slot, then the bare name in galdetra.Slot, then SlotFramework, then the global namespace. If a Component type turns up, it registers the prefab with that single type. That covers popups and prefabs named after their class, and nothing more. A prefab like SlotBottomUI holds BottomUIBehaviour together with MoneyIncrease and BigwinMoneyIncrease, and PopupBonusEnter holds BonusEnterEffect. The name lookup cannot find either of them, so they are skipped.

The second gap concerns serialized fields that the game expects to have been wired in the editor. Examples are m_goBankRoll on GNBBehaviour, _AniLevel on GNBLevel, and the long run of Text and Button fields on BottomUIBehaviour. The engine leaves these null, so every GetComponent on them fails. To fix that I have to state, for each owner type, which fields hold objects and which components those objects carry, since the game reads those components off them.

I keep this as data: two string tables in a compact "Owner: field=A+B" form, with "field[n]=" standing for an array of n objects. I prefer that to writing dozens of registration calls by hand. The set is large, and the tables read almost like the inspector, so adding another owner later takes one line. The tables are parsed once at startup, and any mistake in them surfaces right away. A helper, Find, resolves a short type name by trying galdetra.Slot, SlotFramework, UnityEngine, UnityEngine.UI and finally the global namespace. Unlike the existing lookup it throws on a miss instead of returning null, because a typo in a hand-written table should fail loudly rather than silently drop a field. The existing loop keeps its quiet null check, since its list is meant to match only some names. Prefab rows go through a new RegisterPrefab overload that accepts several types. Field rows go to RegisterFieldObject, with the flag passed as true (its meaning still needs a look against the engine), or to RegisterFieldArray with the parsed count. Those engine entry points belong to the other changed files and have to exist with these signatures. The engine also has to create the child objects, attach the components, and assign them into the fields, or into arrays of that length, when an owner component is instantiated.

Parsing details I need to get right: rows split on ':', and the owner name and field list are separated by a space, which RemoveEmptyEntries absorbs. Continuation strings joined with + need a leading space so fields don't run together. An array field is found by the first '[', its name is the text before it, and the count is what follows with the trailing ']' trimmed. Names such as VIPUpTooltip must match the real class casing, and Find will enforce that.

Ordering matters. The generic loop runs first, so if it already registered one of these prefab names, the explicit row then registers it again. I should check whether a second RegisterPrefab for the same name overwrites the first or throws. Neither SlotBottomUI nor PopupBonusEnter should resolve through the generic lookup, but that is worth confirming.

A test should run RegisterPrefabs and confirm several things. Instantiating SlotBottomUI should give all three components. A BottomUIBehaviour should come out with m_TotalBetGO holding a Text and m_ButtonSpinGO holding a Button, and with m_FreeSpinTextGO as an array of two objects that each carry an Image. GNBBehaviour's m_goBankRoll should carry both CountNumber and Text. A separate check should show that an unknown name passed to Find throws an ArgumentException.